The sync badge never shows that changes are available, because it looks for the wrong kind of share request. It should light up when pending share requests of the copy action type exist, so users notice incoming changes they can pull.

Today both places that compute the badge state call GetShareRequestsAsync through QuadaDor.TryOperation. On success, they set BadgeAlertStatus.SyncChangesAvailable when any returned request has Action equal to ShareActions.share_sync. The comment at the first site says one particular action marks changes as available. In practice the requests that carry incoming changes are probably the share_copy ones, so the flag never gets set and the badge stays quiet. I should confirm that against the enum and the server's use of it.

The fix is to check for share_copy in both places, at the two predicates near lines 2312 and 2820. Widening the check to accept both actions would falsely alert on share_sync entries, and adding a shared helper is more than a two-site fix needs. A failed result still leaves the status untouched. A test should give a share_copy request and expect the flag, and give only share_sync requests and expect no flag.